Arabic text printed on the Zebra printer joins some letters wrongly. A lam-alef ligature always prints in its standalone form, even when the letter before the lam connects to it, so words like "السلام" look broken. A letter that cannot join the next one, such as alef, can also get a medial or other wrong form when the letter after it connects. Printed words, such as those on account statements, should show correct connected forms.

In the lam-alef branch, when the current character is ا, أ, آ or إ and it pairs with the lam before it, the code always appends the isolated ligature (for example _EF_BB_BB for plain alef), does i-- to consume the lam, and continues. It never checks whether the letter before the lam joins forward. I want the final ligature (_EF_BB_BC, _EF_BB_B8, _EF_BB_B6, _EF_BB_BA) whenever msg[i - 2] exists and canBeConnected says it joins. Guarding with i >= 2 covers a lam-alef at the very start of the text, which stays isolated. A space before the lam needs a look: in getShape a space is handled as a break on its own, but here I rely on canBeConnected alone. I should confirm it returns false for ' '.

In getShape, a letter whose previous neighbour joins only becomes Final today when the next letter does not join or is a space. When the letter itself cannot join forward, a joining next letter is wrongly allowed to push it toward another form, probably medial. The rule should be that the shape is Final whenever the previous letter joins and either the letter itself or the next letter cannot join. I am adding !canBeConnected(x) to that condition instead of a separate branch, and updating the summary comment to match. A test should print text with a mid-word lam-alef and an alef between joining letters, then check the bytes in the ZPL the printer receives.